Two problems in the WFC text field wrapper. Toggling fill-parent on a field built without a panel calls `fillParentChanged`, which reads the null panel and fails; the toggle should just do nothing there. Also, if every action listener is removed and a new one is added, the click handler is attached again, so each click fires the listeners twice.

In the fill-parent setter, the add or remove of the fill-parent listener is already guarded by the panel, but `fillParentChanged(this)` runs no matter what. Its own comment says it reads `panel`, so with a null panel that is an error, not a no-op. I'll guard the call with `panel != null`. A panel-less field then just ignores fill-parent, which fits the existing comment that the feature only works with a panel. I'll rewrite that comment to match.

In `addActionListener`, the handler is attached when `actionList.size() == 1`. That means "first listener ever" only while the list has never been emptied. Removing all listeners leaves the handler attached, as the comment says. So adding a listener again brings the size back to 1 and attaches a second `EventHandler` for `actionPerformed`, and every click doubles. The counter check can't tell "first ever" from "first again". I'll track attachment in a private `clickHandlerAdded` flag and set it once. I'm not detaching the handler on removal, since that would mean reworking the remove path.

Tests: add, remove, then re-add a listener, click once, and expect exactly one `actionPerformed` call. Also toggle fill-parent on a field with no panel and expect no exception.